The nested iterator class for LevelController's WaitToUnpause coroutine has a `__4__this` property, but nothing sets up the native class pointer or the field handle for `<>4__this`. Reading or writing the captured controller therefore cannot work. I want that property to reach the real native field, the same way the other compiler-generated state-machine wrappers do.

The wrapper `_WaitToUnpause_d__241` is an `Il2CppSystem.Object` subclass that exposes `__4__this` as a LevelController. The property probably reads and writes through a field-info pointer. Nothing in the class populates that pointer or registers `Il2CppClassPointerStore<_WaitToUnpause_d__241>.NativeClassPtr`, so the native class is never resolved and the field offset lookup has nothing to work with. I am giving the class a static constructor with the same pattern used in the other state-machine wrappers. It resolves the nested type "<WaitToUnpause>d__241" under LevelController's class pointer, runs `il2cpp_runtime_class_init`, and caches the `<>4__this` field handle in a private static readonly IntPtr.

Only `<>4__this` is wired here, because that is the only member this wrapper exposes. This depends on LevelController's own class pointer being set before this type is touched, which I still need to check. A test should construct the wrapper from a live native iterator and confirm that `__4__this` returns the owning controller. It should also confirm that the field pointer is nonzero.